Two tests in Form1JobsATests check the wrong things. J12 expects the duplicate-name rejection on the family grid to appear as the row's ErrorText and checks only that one message was raised. What matters is that the user sees exactly that message and nothing else. The test also assumes the child's education row already exists before the rename updates it. The payment test reads food_budget only after a second field has been edited. Tighten both tests so each checks behaviour at the point it should hold.

In J12, the test inserts one fam_stru_tbl child row, opens Form1 and types the parent's name, "山田 太郎", into the child's name cell. It then asserts two things: that g.Rows(1).ErrorText holds the duplicate-name text, and that Messages has exactly one entry. The ErrorText check is tied to how the rejection happens to be displayed rather than to what the user sees. I'd rather assert that Messages equals exactly the single message "同じ名前がありますので変更してください。". That checks the text and the count in one go, and it drops any dependence on row error text. I no longer need to check that the form reports the rejection through the row's error text.

The second half of J12 says the 子供１ education row receives the name and the grade as of 2024/04/01. That only makes sense if a child_edu_tbl row exists for family 1, pattern 1. So I seed one with child_edu_no 1, and child_edu_fs_no holding the current name "山田 一郎". The update then targets an existing record. Otherwise the test probably depends on the form creating the row itself.

In the payment test, the food_budget scalar is read only after Medical_costTextBox has also been edited and validated. A failure could therefore come from either handler. I move that assertion to right after RaiseValidated on Food_budgetTextBox, so it proves that field is written on its own Validated event. The medical_cost check stays after its own edit.